In the battle UI controller, the field holding the most recently taken pooled point is called `_enemyDamage`. It is also used for damage shown on the hero, for blocked hits and for special-attack points, so the name misleads anyone reading the hero-damage or special paths. I want the field renamed so it describes what it holds, a pooled point, with behaviour left exactly as it is. This belongs to a wider cleanup of unclear local and field names across the UI scripts.

Right now `SetPoint` takes a fresh object from `EnemyPointPool`, gets its `PointController`, stores it in `_enemyDamage` and sets `OnFinishShown` to `RemovePoint`. Every display path then uses that field. `ShowEnemyDamage` calls `MovePoint` at the enemy position. The hero-damage path calls `MovePlayerPointBlocked` or `MovePlayerPoint` at `HeroPointPosition`, depending on the block branch. The delayed coroutine calls `MoveSpecialPoint`. The field therefore holds whichever point was taken last, whatever its target. The name `_enemyDamage` covers only one of these uses, and the comment in `SetPoint` repeats that wrong name.

I'll rename the field to `_point`, because that matches `SetPoint` and `RemovePoint`, which already describe it that way. I'm not splitting it into separate enemy and player fields. That would change structure for no gain: each call site uses the field right after `SetPoint`, and earlier points finish through their own callback, so one "latest point" reference is enough. The comment in `SetPoint` has to name the new field too, or it will refer to something that no longer exists.

The field is private, so every use should be in this class. I'll update the declaration, the assignment in `SetPoint` and each call site. `RemovePoint`'s body needs a check in case it refers to the field. Nothing should change at runtime. A test should confirm that enemy, player, blocked and special hits still place points at the same positions, and that each point still returns to the pool through `OnFinishShown`.